Map marker icons are set with bare strings such as "user", "warning" and "flag" in the GIS code. A typo or a name the map script doesn't know only shows up at runtime. Marker icons should come from a fixed, compiler-checked set of names instead.

Right now the code that builds a device's MarkerModel sets ico to the literal "user". When the alarm branch fires, it switches to "warning" along with a red colour and spin. The track-playback code passes "flag" into GetMarkerModel for the end marker. Nothing checks these strings before the JavaScript side receives them, so a misspelling would silently fail to draw the icon. I'm moving to a named icon set on MarkerModel (MarkerModel.icon.user, .warning, .flag) so the compiler catches bad names.

The model is serialized through JsonHelper.ObjectToJson and passed to addMarker. The serialized value still has to be the same text the map script expects, and I need to confirm how the new type serializes. A test should serialize a marker for each icon and assert that the JSON ico field matches the old literal. GetMarkerModel's parameter type also has to change. Any other callers that pass strings probably need updating too.